When a user is signed in, the spare-parts agenda's layout settings, such as whether the spare-parts navigation group is expanded, should be kept on the server rather than in a local layout file. Reopening the agenda should restore them from the server, so the user's layout follows them.

The spare-parts agenda (SparePartsMainForm) persists its form settings, including the Expanded state of the nbgSpareParts nav bar group, and the candidate local location is AppDirectories.Layouts plus "Plg_SpareParts.SpMainFormSettings.xml". For a signed-in user that is probably the wrong place: the settings stay on one machine instead of belonging to the session. The save and load path for these settings probably needs a branch that routes through the server while signed in. Whether the file path remains as a fallback when not signed in still needs a look.

The test pins down behaviour end to end using the existing signedIn harness. It opens the agenda, flips the group's Expanded state and closes it through the bbZavritOkno button. It then checks that no settings file exists and reopens the agenda. Finally it asserts that the group comes back with the flipped state. Toggling from whatever the initial value is avoids depending on the default. Asserting the file's absence is what separates "read back from the server" from "read back from disk".